Some test classes need a guest account made through the title, or a saved player who restarts the app and arrives in the garden. Today those steps live as a private helper and inline code in the start-up tests only. The new plug-in and network tests need the same flows, and copying them would let each copy drift from the others. These flows should be reachable from any test class.

Right now StartTests has a private NewGuest that boots to the title, types the nick, waits until the check icon's sprite is "UI_check_nick_1", then taps Start_Guest and confirms. The returning-player test does its restart by hand: EngineHost.Reset, PlayMakerFSM.ClearEventHandlers, Scenes.Register with the server URL, boot to title, tap GameStart, wait for "4_main" with "main_top" present, then one extra Frame. The new test classes need the same steps, so I'll move them into the shared TestGame helpers.

I'm splitting the restart into two helpers, Restart and ToGarden. Some network tests restart and then only boot to the title, or load "0_logo" themselves, so Restart has to work without going all the way to the garden. The extra Frame after "main_top" appears stays inside ToGarden, since callers read labels right after it. After that, StartTests calls TestGame.NewGuest and TestGame.ToGarden. Its existing assertions on money and the coin label should pass unchanged, which shows the moved code behaves the same.